The picker list forms (Box_List, User_List, bank_List, Amval_List, Charge_List) each carry their own copy of the same keyboard handling: Enter and F2 pick, Escape cancels, F3 adds a row when allowed, F5 reloads. Each also copies the same "collect ticked rows, else the current row" loop. Any fix or tweak has to be made five times. I want one shared behaviour that all pickers use, with no change in what users see.

Today every picker's KeyDown handler is an If/ElseIf chain. Return sets e.Handled and calls PickRow, Escape calls BtnExit_Click, F2 calls PickRow, and F3 calls BtnNewP_Click only when BtnNewP is enabled. F5 calls FillList then SetFilter. PickRow resets AllSelectKala with ReDim to empty when ChkAll is visible. It then calls AddSelected for each row where PickerTicked on "Cln_select" is true, and falls back to AddSelected(R) if nothing was ticked. The PickerList module already holds PickerTicked, so the shared pieces belong there. I'll pass the per-form actions in as delegates, because each form's PickRow, exit, new and reload differ. A base form class would change the forms' inheritance, and that is more than I need here.

Only Enter sets e.Handled; the other keys must stay as they are. The BtnNewP.Enabled guard stays inside the caller's lambda. F5's two calls go into a small ReadAgain sub so it can be passed with AddressOf. The fallback relies on AddSelected growing AllSelectKala. This probably holds, but it still needs a look. Tests should cover each key in each form, and the ticked-rows case with zero, one and several ticks.